Two test classes each carry a private helper named PressClosingMessages that presses a button and dismisses the message boxes it raises. The two behave differently. One runs the press on the form's UI thread, closes every box, and returns all their texts joined together. The other presses from a fresh thread, stops at the first box, and returns null when no box appears. Tests that read alike therefore mean different things. I want a single shared helper with one behaviour, used by both classes, so that assertions about the messages are consistent.

In this file, PressClosingMessages calls BeginInvoke on the form to press the button through Ui.Press. It then polls every 100 ms until the press completes and appends each Ui.CloseMessage result to a string. After 90 seconds it throws a TimeoutException saying the button did not return. Finally it calls EndInvoke, so any exception from the click handler comes back to the test. The other test class has its own helper of the same name. That one starts a separate Thread to call Ui.Press, returns the text of the first closed box, and returns null if none appears. It also presses off the UI thread, which is probably not how a real click happens.

The cause is plain duplication that has drifted apart. I will move this file's version into the shared Ui helper class as a public static method, unchanged apart from calling CloseMessage directly now that it lives beside it. I choose this version over the thread-based one for three reasons: it keeps the click on the UI thread, it collects every message, and the timeout guards against a hung handler. Its use of "" for "no message" fits the string concatenation. The thread-based version would miss a second box and gives no way to see handler exceptions on the test thread.

Both callers have to change. In this file the private helper goes, and the btn_start and button15 calls go through Ui.PressClosingMessages. The expected values stay "", "请先打开文件" and "进入boot失败". In the other class the private helper also goes. Its evRecord_button2 check changes from Assert.Null to Assert.Equal("", ...) because of the new empty-string convention. Concatenation also means a press that shows two boxes yields both texts together, so a test that expects a single message becomes stricter. I think that is the point. I should still check whether CloseMessage returns null or "" when no box is open. Appending null to a string adds nothing, so "" holds either way.

The existing tests are what pin this down. The happy-path start and button15 presses must come back as "". The error paths must return exactly one message text. The evRecord press must return "" rather than null. If a handler unexpectedly shows an extra box, those equality assertions should now fail.